When the authentication manager throws during a client call, the transaction is left registered in the client session list, and with impersonation enabled the impersonated principal is never reverted. The sync server path has the same gap: the transaction stays and the manager is not disposed. Failed calls should leave no stale transactions or impersonation behind, so later calls on the same thread and session behave correctly.

On the client side, the synchronous ProcessMessage calls clientAuthenticationManager.ProcessMessage and only afterwards removes the transaction from _clientAuthenticationSessionList, nulls the manager and, when ImpersonationLevel is Impersonate, calls RevertPrincipal. If the state machine throws, none of that runs. For the sync path the cleanup has to happen whether or not the call succeeds, so a try/finally around the ProcessMessage call holding the existing cleanup is the natural shape. The exception still propagates, and the success path is unchanged.

The async path differs. The transaction must stay in the list after AsyncProcessRequest returns, because AsyncProcessResponse removes it when the response arrives, so a finally would break the normal flow. So I use a catch that removes the transaction, reverts the principal if impersonating, and rethrows with a bare throw to keep the stack. A successful return still falls through to the existing revert code. The server sink needs the same fix: I move RemoveTransaction and Dispose into a finally around serverAuthenticationManager.ProcessMessage. Tests should make the manager throw in sync and async client calls and in the server call. They should check that the exception reaches the caller, the transaction is gone from the list, and with Impersonate set the principal is reverted. Another test should confirm that a successful async call still leaves its transaction registered.